Several local variables in the hair renderer have names that are misleading or say nothing, which makes the mesh-building and per-frame hair update code hard to follow. One counter is called as if it were random but simply walks through mesh points. A single-letter float actually carries a baldness factor for the root colour. A variable named as a length is really a braid depth blend. A one-letter vector holds the previous segment's normal. I want these renamed to say what they hold, with no change at all in rendering behaviour, so future edits to this code are less error-prone.

When the hair mesh is built, a counter named randomVertID starts at zero before the loop over hairs. It is incremented once per point of every hair, and doubling it gives vertId, the index of the two-vertex pair for that point. Nothing about it is random. It is a running point index across the whole mesh, and the misleading name invites someone to think it needs seeding or reshuffling. I'll call it meshPointId, because it counts mesh points and vertId stays the derived vertex index.

In the per-frame update, for hairs that are not back hairs, a float r is computed as (-hairDir.y + 1) * 0.5 from the normalized direction of the second lerped point and passed to UpdateRootColor. The value maps the hair's vertical direction into the zero-to-one range to drive root colouring, which is presumably how scalp visibility, or baldness, shows at the root. Calling it baldnessFactor explains what the argument means at the call site without my having to open UpdateRootColor. I'm inferring that meaning from the name of the method it feeds, so the name should be checked against what UpdateRootColor actually does with it.

In the braid branch, a local called length starts at 0. Past 20% of lengthOfLineRenderer it becomes the normalized progress through the remaining 80%, and it is then used as the t in a Lerp from 1 to 1.5 that scales pCur.z. It shadows the sense of hair.length, which sits on the line just above and is a real length. This value is a blend factor for how much deeper the braid pushes along z, so braidDepthFactor fits. The conditional assignment and the Lerp bounds stay exactly as they are.

In the render region, the vector b starts at zero. Each iteration adds it to the current normal to form gradient2D, and at the end of the iteration it takes the current normal's x and y. It is the previous segment's normal, used to average neighbouring normals at each vertex. Naming it prevNormal also makes clear why the first point sees only its own normal: prevNormal is still zero there. That edge case deserves to be legible and not hidden behind a single letter.

I'm renaming rather than restructuring, for example by extracting the normal averaging into a helper. The point of this work is readability with zero behavioural risk. Every renamed variable is a method-local, so no serialized fields, inspector values or other files are involved. I only need to confirm that the new names don't collide with existing locals or fields in the same scopes, in particular that the existing normal and line locals stay distinct from prevNormal. Every use site of each old name has to change together: randomVertID is used in its declaration, the vertId computation and the increment, and b in its declaration, the two gradient2D lines and the two assignments at the end of the loop.

Since this is a pure rename, the check is that compiled behaviour is identical. A test, or a manual comparison, should show the same vertex positions, colours and bone weights from mesh generation, and the same rendered hair vertices for braided and non-braided hair, before and after the rename.